The graph label container in the graph drawing code no longer builds. It relies on a re-measure flag, a copy text field and a copy/paste gesture recognizer that are never declared. It also uses an old font type and an old spelling of the copy edit action. It needs to compile again so that labels can be re-measured and copied.

Right now InvalidateSizing assigns ForceReloadNextUpdate and CanPerform reads _CopyText, but the class declares neither. Other members probably expect a copy/paste gesture recognizer that is also undeclared. On top of that, PrepareGraphLabels stores the result of CommonFonts.TextFont() in an IFontSpecification, and CanPerform compares against EditAction.COPY. Both look like names that changed elsewhere: the font helper probably returns CommonFont now, and the enum member is probably Copy. The simplest fix is to follow those renames rather than add casts or aliases. I'll declare the flag as a public auto-property, because the update path probably reads it from outside, and keep _CopyText and _CopyPasteRecognizer as private fields.

I still need to check where _CopyPasteRecognizer gets assigned and whether the IGestureRecognizer namespace is already imported. I should also search for any other uses of EditAction.COPY or IFontSpecification that were renamed the same way. A test should confirm that CanPerform(EditAction.Copy) is false while _CopyText is null and true once it is set. It should also confirm that calling InvalidateSizing leaves ForceReloadNextUpdate true.